The test-execution code uses names that do not match what they hold. The retry hook's parameter is called parentWChildrenToClean, though it receives the step being retried. The step-parameter builder uses a cryptic local for the data source container. Related files have the same problem: stopwatch, o, mInfo, retDictionary, iterative, and the misspelled "Antecessor". I want clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

In this file, OnStepRetrying is an empty protected virtual hook. Its parameter, parentWChildrenToClean, describes a cleanup concern rather than what the caller passes, so I am renaming it stepToRetry. Subclasses that override it probably keep their own parameter names, which C# allows. Call sites that use named arguments would break, so that still needs a quick search. In the loop that builds stepParameters, dsContainer becomes dataSourceContainer. The container is still set only when paramValue.DataId has a value, and it still goes into the StepParameter constructor unchanged.

I am keeping everything as a pure rename: no new checks, and no fix for the duplicate-name Add throw that the comments already describe. Mixing a behaviour change into this cleanup would hide it. The sibling files get the same treatment. In the navigator, Antecessor becomes Ancestor and the iterator variable becomes currentStep. Since nothing observable changes, existing tests should pass as they are. A test only needs to confirm that parameters with and without DataId still produce the same containers.